The Outlook add-in breaks in three ways. If it is switched off and back on without restarting Outlook, start-up fails, because the explorer and inspector window lists no longer exist after disconnecting. A mail whose styles use a fractional size such as "10.5pt" makes font-size conversion throw instead of giving a point size. And the common settings file is looked up under a name whose capitalisation does not match the installed MidanorSettings.xml, so its settings may not be read. All three should work, and the fractional size should round to whole points.

In OnConnection I currently call Clear on Common.colExplorers and Common.colInspectors. OnDisconnection leaves those lists as Nothing, so a second connection in the same Outlook session hits a null reference before any ExplorerWrapper is built. Common.colPrintInspectors is never touched here at all. Guarding each Clear with a Nothing check would work, but creating fresh Collection objects for all three lists is simpler and covers the Nothing that disconnection leaves behind. The tests can then stop resetting these fields by reflection in their constructor. Disconnection also needs a look, so that nothing else it releases, such as objInspectorEntryID, carries over into the next connection.

getFontSizeInPoint passes the text before "pt" straight to Convert.ToInt16. Its own summary already says that fractional values like "10.5pt" throw. I want to parse the number as a Double first and then convert. Parsing with InvariantCulture matters: CSS always uses a dot, and a Dutch or German user locale would otherwise read "10.5" wrongly or fail on it. Convert.ToInt16 on a Double rounds to the nearest whole number, with midpoints going to the even one, so "10.5pt" gives 10. A test should pin that value, and it should cover a fractional size both in a style sheet rule and in an inline style. The HTML size 1 to 7 mapping, other units and Nothing keep their current results, and I will update the summary to say fractional sizes are rounded.

The settings path is built as "\midanorSettings.xml", while the installed file is probably named MidanorSettings.xml. The Word add-in code builds the same lowercase path in two places, and those should change with it. A test should confirm that start-up copies the file's userSettings, font names and last write time into the registry.